The year-specific variants of the VRT declaration-error-to-XML and declaration-to-XML conversions (2007, 2008, 2009) are not recognised as valid PMS codes, so those jobs cannot run the way their TXT counterparts already do. Separately, EXERESULT is never written to the ini file for ordinary codes, so callers cannot read back the execution result. Both should work as expected.

The big validation condition accepts a long list of PMS codes. It already covers VRTDEMERR2XML, VRTDEM2XML and dated variants of VRTDEMDIR2TXT, but no dated variants of the two XML conversions. So VRTDEMERR2XML2007/2008/2009 and VRTDEM2XML2007/2008/2009 fall outside the accepted set. I add them next to their undated base codes, matching how the TXT family already lists 2005, 2007 and so on. I only add 2007–2009 because those are the variants needed. Whatever downstream dispatch actually handles these codes still needs a look, to confirm it knows the new names or matches them by prefix.

The second problem is the guard around CGlobal.WriteIni("EXE", "EXERESULT", ...). It requires the code to differ from TDB_TXT2XML, TDBV1_TXT2XML and RMNIBAN, but also to equal STAT_TXT2XML and to equal PLANETE_SEND. No string can be both, so the write never runs. The intent is clearly an exclusion list, so both of those tests should be inequalities. After the fix, every code except those five writes EXERESULT. Tests should check two things. First, each new dated code passes validation. Second, a normal code such as VRT gets EXERESULT written, while STAT_TXT2XML and PLANETE_SEND do not.